The codebase carries redundant casts and a needless local alias: an int cast on a literal 255, a second float cast on the divisor of a float division, an already-float value recast to float, and a local that just copies a field. These add noise without changing behaviour. Clean them out, and keep colours, aspect ratio, fade alpha and speed logic exactly as they are.

In the water camera setup, the aspect ratio casts both PreferredBackBufferWidth and PreferredBackBufferHeight to float. Once the numerator is a float, the int divisor is promoted anyway, so the second cast does nothing. The plane's TailInfo wraps the literal 255 in an int cast, which is also a no-op. The tail fade alpha has the same double cast pattern. In the speed update, the result of Math.Abs on a float is cast to float again. A local SpeedOffset copies the speedOffset field and is only read, so the field can be used directly.

The one thing I must not touch is the first cast in each division. Dropping it would turn the division into integer division, which would truncate the aspect ratio and break the alpha fade. I also want the 15-degree comparison and the 180/360 wrap left unchanged. Since none of this changes behaviour, a test should only confirm the same aspect value, the same colours and the same speed changes as before.